Several round-flow bugs make matches behave wrongly. If the player hits Retry just as a round ends, the round that was already scheduled to restart fires a moment later and rebuilds everything, replacing the fresh cars. In item-collection rounds the collected count carries over into later rounds, and collecting items after a round has ended can award another score. The sudden-death countdown can show a different starting value from the one actually running. The camera's horizontal bounds do not follow the leading car properly. The score counter can also attach to the wrong level's counter. All of these should behave correctly.

The retry path sets the game state to started and calls RestartRound straight away. When a round ends, the next round is probably queued with a delayed Invoke of RestartRound using newRoundDelay. Nothing cancels that pending call, so it runs after the retry and builds the round a second time. I will call CancelInvoke for RestartRound just before the direct call. That is simpler than adding guard flags to RestartRound. A test should end a round by hitting the computer's helmet, retry during the delay, wait past it, and check that scene.cars[0] is still the same car.

ItemCollected increments _itemsCollected and compares it against itemsToCollect, but the count is never reset when a round starts, so a later round can reach the threshold too early. I will reset the count next to _gameTimer in the round-start code. After the increment I will return early when roundOver is set, so a late pickup cannot invoke PlayerScored again. The count still goes up in that case, which does no harm because the next round resets it.

The sudden-death timer comes either from the round settings or from _gman.suddenDeathTime. The tick event, however, always reports _roundSettings.suddenDeathTime, so the display is wrong whenever the other branch was used. I will report the floored value of _suddenDeathTimer instead. In the camera-bounds loop, maxX already includes the 150 offset, but the check compares the car's raw x against it, so maxX only moves once a car is 150 units ahead of the car that set it. Comparing x plus 150 fixes that, and I will update the comment to match. Finally, FindObjectOfType for ScoreCounter searches the whole scene, and the old levelObject is only destroyed afterwards, so it can find a stale counter. Looking it up with GetComponentInChildren on levelContainer limits the search to the level just loaded. I should still check that the counter really sits under levelContainer in every level prefab.